Word 2003 XML documents ignore the document-settings block (w:docPr). A w:defaultTabStop set there has no effect, so tabs land at 720-twip stops instead of the document's own spacing. Layout then differs from Word. The reader should honour this setting.

Today the Word 2003 reader's root "document" element only takes the body, styles and lists as children. A w:docPr element under the root is therefore not recognised, and its defaultTabStop never reaches the reader that handles Word 2007's w:settings. Tabs then fall back to the 720-twip default. I want to declare docPr as a child of the root with a defaultTabStop child whose value binds to Width, and set Width = Value for that purpose. That way Word 2003's settings feed the existing SectionProperties path instead of adding a separate tab-stop route. Adding docPr to Component01's children should be enough. It probably doesn't need to go into ElementDefinitions, but that is worth a check.

The test renders "A", a tab, then "B" with a docPr setting defaultTabStop to 1440. It asserts that B starts 1440 twips from the margin, at x 144, where without docPr the stop would be 720 twips. That pins down that the value is actually read and applied.